Choosing the bid/ask average history on a chart does not ask the business layer for the matching history type. The chart should request the business layer's average (medium) history for that choice. The mapping should also sit with the other chart-history-type helpers, not in the chart model.

Today a `ChartHistoryTypeExtensions.ToHistoryType` sits at the bottom of the `ChartMvcModel` partial file. It maps `ByBidAskAverage` to `HistoryType.BidAskAverage`. The business layer's name for the bid/ask mid history is probably `HistoryType.Medium`, so this arm points at the wrong member, or one that doesn't exist. The other arms are Bid, Ask, BidAsk, Mark and the Last fallback, and they look right.

I'm moving the method into the chart extensions namespace class, next to `IsAllowed`, so both helpers for `ChartHistoryType` live together. I'm deleting the model-file copy rather than keeping both, because two `ToHistoryType` extensions on the same enum would be ambiguous at call sites. Callers in the model probably need the `TradingPlatform.PresentationLayer.Renderers.Chart.Extensions` namespace imported, which I still need to check. `Default` still falls through to Last. The model derives the symbol's own type before asking, and the doc comment should say so. A test should pin each enum value to its `HistoryType`, especially that `ByBidAskAverage` yields `Medium`.